Two menu problems need fixing. In the garage, dragging the camera cannot pitch it on both sides of level: the orbit's pitch range only makes sense on the raw 0–360 angle, so pitches just below level are mishandled. Also, when a returning player's mission-panel tutorial is still unseen, the welcome-back message should wait behind that tutorial and then appear reliably once it is dismissed.

S_RotateCamera reads transform.rotation.eulerAngles.x, which is always 0 to 360, and clamps it straight to minXRotation..maxXRotation, which default to 85 and 270. A slight upward tilt such as -10 comes back as 350 and is clamped against that range, so the script's own defaults cannot describe a pitch that crosses level. I will fold the angle into -180..180 before clamping and change the defaults to -90 and 85. I keep the public fields so scene values still apply. The test copies the defaults from a fresh component onto the garage camera, because the scene probably overrides them. It starts at pitch -10, drags 50 pixels, and expects 340, which is -20 after five pixels per degree.

For the welcome back, I am probably looking at a delay that runs while time is stopped. S_Timekeeper currently measures that delta as realtimeSinceStartup minus prevRealTime, which only holds if Update stored the previous frame's time. Time.unscaledDeltaTime gives the frame's own length with no such ordering. The test continues at level 2 with Tutorial0 unseen and checks that Tutorial0 shows without Tutorial14. After GotIt and a wait, it checks that Tutorials[0] is set, Tutorial14 is shown and TutorialPanel is up.